The update scheduler falls out of sync when an event is removed. Removing one time can drop a different, still-registered time from the schedule, so later events never fire. Separately, checking whether a method is registered at a time misses methods combined with other handlers at that time, and it looks across all times instead of the requested one. Both should behave correctly.

The removal path deletes the entry for `updateTime` from `_eventQueue` and then calls `_schedule.Pop()` unconditionally. Pop takes the top of the heap, which is `updateTime` only when it is the earliest time. Otherwise a live time is lost and a stale one stays behind. A heap has no cheap arbitrary removal, so I'll pop only when `Top()` equals `updateTime`. For removed times deeper in the schedule, `TimePass` discards stale entries lazily: before it looks at the next event, it keeps popping while the top time has no key in `_eventQueue`. Rebuilding the heap on every removal would also work, but lazy discarding is cheaper and keeps the change local. The earlier null assignment before Remove still needs a look but does no harm.

`ContainEvent` loops over every pair in `_eventQueue` and compares each whole delegate to `method`, so a multicast delegate never matches. I'll walk `GetInvocationList()` for that one time, comparing each entry with `Equals`, and guard against a null value first.

Tests should cover these cases: removing a non-top time, after which earlier events still fire and the removed one does not; and `ContainEvent` finding a method combined with another at the same time but not at a different time.